The legacy document engine no longer builds against the current helper and word-processing library APIs. Calls use parameter names and imports that no longer resolve. The code should compile again, and answer-label lookup should behave exactly as before.

The local FindAnswerLabel function looks for a run labelled "label:" and falls back to "label :". It passes false through the named argument backQuestion, and that name no longer matches the FindRun parameter in that position. The parameter now appears to be called spaceBefore. Renaming the argument keeps the same false value in the same slot, so matching is unchanged. I prefer this to switching to positional arguments, because the name documents what the false means. The file also imports MeldeNix.Core.DocumentEngine.Models.Question and MeldeNix.Core.Helper, and has a static import of TestHelper. These probably no longer resolve or are no longer needed.

Before dropping them, I need to confirm that FindRun and everything else still bind without the static TestHelper import. FindRun probably lives in the same class or namespace. The neighbouring files need the same kind of fix: parameter renames such as detectParts, out instead of ref for ReadPassageGroup, and renamed CellMerge and HeaderFooterType members. A build plus a test that finds "Label:" and "Label :" labels would pin this down.